On the entries page, the edit, move, copy-to-other-documentation and delete commands can be enabled but do nothing when used. Users need to open an entry for editing. They also need to move an entry to a different entry type, either as a copy or replacing the original. They need to hand selected entries over into the documentation of other participants. And they need to delete selected entries after a confirmation. Without this, users cannot correct or reorganise documentation from this page. Copies must not take over the original's service link.

The page already has CanExecute handlers for editing and copying entries. They check a selection, an active Mandant and HasActiveRegistration, so the commands light up in the UI. But the page has no Executed handlers for editing, copying or deleting, so invoking them has no effect. The bindings in the markup probably already name these handlers, which would also explain why the commands appear at all. I still need to check that the names match what I write.

Editing is the simplest case. I point EditWindow at the ViewModel and tell it the entry type via set_EditEntrytypeWithUpdate with the selected entry's Eintragsart. Then I show the window in EditWithoutSaving mode, because saving belongs to the dialog's OK handler. The "MOVE" parameter is the interesting part. I do not edit the selected entry in place. I keep it as SourceEntry and put a fresh EintragViewModel around a copy into SelectedEntry. On that copy I make the type chooser and the copy option visible and set ChangeTypeAsCopy to false. That way the source stays untouched until OK. The OK handler then decides whether to keep the source or mark it deleted. I also carry the preselected Zielzuordnungen over with the existing ApplyPreselectedZielzuordnungen, so the moved entry keeps its target links.

Moving and copying both need a new, unsaved entry with the values of an existing one, so I want one helper for that. Copying field by field would break whenever EintraegeBase gains a column. Taking db.Entry(source).CurrentValues.ToObject() picks up every scalar value and returns an untracked object. On that object I reset ID to 0 so it is inserted as new. I clear LeistungID because the service link belongs to the original only. I replace TechDaten with fresh creation data: the current time and MainModule.ActUser.Acronym. Without that, the copy could inherit the source's creation stamps or deletion state.

To hand entries over to other documentation, I collect the DbEntry of every selected item first. Then I ask for participants with Dialog.ShowSelectDialog over TeilnehmerPage, limited to TnData.GetActiveRegistrationIDs(). A null result means the user cancelled, and nothing happens. Participants without a TvID have nowhere to receive entries, so I skip them. Every remaining participant gets a copy of every source, with TeilnahmeverlaufID set to that participant. The copies go into Kopierziele, which I expect SavePage to persist; that still needs a look. I log the handover only if the save succeeds.

Delete asks for confirmation with the entry count and defaults to No. It marks each entry through TechDaten.DeletedNow() rather than removing rows, in line with the soft-delete fields used elsewhere. It takes the entries out of ViewModel.Entries only after SavePage returns true. If the save fails, the list is not changed. The confirmation text covers both singular and plural.

A test should pin down several things. The copy helper must yield ID 0, a null LeistungID and new creation data, while the source object stays unchanged. Choosing N participants with TvIDs for M selected entries must produce N times M copies, each with the right TeilnahmeverlaufID. Cancelling the participant dialog must produce none. For MOVE, the source must stay as SourceEntry and the edited entry must be a separate object with ChangeTypeAsCopy false. For delete, answering No must leave entries untouched and unmarked. A successful save must both mark the entries deleted and remove them from the list.